Deleting an announcement through the data provider currently needs a fully populated Announcement object, even though only its ID identifies the row. Callers that know just the thread ID should be able to delete an announcement by passing an Announcement that carries only its ThreadID.

Right now CreateUpdateDeleteAnnouncement binds every parameter on every action: @PresentAreaID, @Subject, @Body, the dates, @UserID, @IPAddress and the rest, plus AddSerializerData. A delete only needs @Action and @ThreadID. When the caller passes an Announcement built from just a ThreadID, the other fields hold defaults. Some are probably null strings or unset dates, and these can make parameter binding or serialization fail. That is work a delete never uses anyway. So I'll keep @Action and the InputOutput @ThreadID for every action, and add the remaining parameters and the serializer data only when the action is not Delete. Create and Update behave as before.

I'd rather guard in the provider than have callers fetch the full record first. Fetching costs a round trip and hides the real requirement. The stored procedure's Delete branch probably still needs checking, to be sure it accepts the missing parameters (defaults or no reference). In the existing test, I'll delete the sticky announcement with new Announcement { ThreadID = sticky.ThreadID } and then check that the published count drops to 1.